Several public method names in the zonable shipping plugin are misspelled: UpdateWieghts on the service, UpdateWieght on the repository, and GetDeliveryOpetions for delivery lookups. The interface docs even warn implementers to keep the wrong spelling. These names leak into controllers and the shipping computation path, so callers have to use them too. They should be spelled correctly everywhere.

The service exposes UpdateWieghts, which checks the weight and then calls _repository.UpdateWieght. It also exposes GetDeliveryOpetions. The interfaces declare the same misspellings, and their summaries say the names are "spelled as it stands", so every implementer and caller is pinned to the typo. One region heading reads "Zone Wieght Price". Nothing in the behaviour is wrong; only the names are. Because these are interface members, a rename in one place breaks compilation in every other. I can't add correctly spelled aliases and leave the old names in place, because that would double the interface surface and keep the confusion.

So I'm renaming everywhere in one step. That covers the IDelivery and weight service interfaces, the repository interface, the nop repository implementation, the embedded wrapper repository, the controller calls and the shipping computation method. I'm also deleting the doc lines that tell people to keep the misspelling. I should search the project, probably including tests and mocks, for any leftover references. No behaviour changes, so the existing tests only need to compile and pass against the new names.